The payables grouping screen and the related payables, provision and payment screens carry explicit casts that add nothing because the values already have the target type. They clutter the code. I want them gone, with the displayed amounts and the saved codes exactly as they are today.

In the grouping screen, the label for the amount still to pay or the change takes the difference between `valo_liquido` and `valo_liquidado` and casts it to `Decimal` before `Math.Abs`. It then formats it with `###,###,##0.00`. Those columns are probably already plain `decimal`, so the cast is a no-op. Without it, `Math.Abs` picks the same decimal overload and the text comes out identical. If either column turned out to be nullable, the version without the cast would no longer compile, so the build itself checks that the assumption holds.

The same cleanup applies elsewhere. I drop `(short?)`/`(short)` on `chaveNumerica` and `codi_evento`, the `(object)` on `codi_banco_caixa`, and the `(int)` in the supplier lookup. Each of these relies on the value already converting implicitly to the target type. The compiler should confirm that, and a careful look should show no assignment actually narrowing a value. A test should pin the payable/change label for both directions of the difference, showing the absolute value and the same formatting.